In the generated planning workbook, each year's mortgage interest is a fixed number calculated when the sheet is filled in. Repayments booked into the debt row afterwards never change the interest, so the interest figures end up wrong. The interest should follow that year's debt, and column letters produced for any column number, including 26, 52 and other multiples of 26, must be correct.

Right now, for every column with a year in `colJahr`, the loop reads the value in `rowHypothekarschulden`, multiplies it by `szenario.HypothekZinssatz / 100` and writes the result into `rowSchuldzinsenHypothek` as a plain value. That captures the debt only at that moment. The repayments booked later in the same routine update the debt row, but the interest row keeps the old number. I could move the interest calculation to after the repayments, but then any later edit in Excel would still leave it stale. The better fix is to write a formula that references the debt cell, so Excel keeps the two in step. I'll build it from `GetBuchstabe(spalte)` plus the row number, and format the rate with the en-US culture. Under a culture such as de-DE the decimal separator is a comma, which would break the formula text.

That makes `GetBuchstabe` matter much more, and it has a bug. It uses `p % 26 + 64`, so at any multiple of 26 it produces '@': 26 becomes "@" instead of "Z", and 52 becomes "B@" instead of "AZ". Shifting to zero-based with `(p - 1) % 26 + 65` and recursing on `(p - 1) / 26` fixes this, and 27 and 28 still give "AA" and "AB". Tests should pin 1, 26, 27, 28 and 52. They should also check that the interest cell holds a formula referring to the debt cell, with a dot as the decimal separator in the rate.